The station-generation code for closed curves uses a local named `yield` for its end-of-curve tolerance. The name is confusing: it reads like the C# contextual keyword and says nothing about its purpose. Rename it so the tolerance's role is obvious to readers.

The method builds a list of stations along a closed curve. Next to `epsClosed`, which decides whether the requested range counts as the full loop, there is a fixed 1e-9 tolerance named `yield`. In both the full-loop loop and the wrap-around loop that starts at `high`, it is used to break when `curveLength - s` falls below it. That keeps a station that would coincide with station 0 from being added. The name `yield` hides that purpose. It also collides visually with the C# iterator keyword, which makes readers wonder whether this is an iterator.

I am renaming it to `epsEnd` so it pairs with `epsClosed` and says it is the end-of-curve epsilon. I am keeping the value at 1e-9 and not scaling it with `step` the way `epsClosed` is, because that would change behaviour, and this is only a rename. All uses are local, so no callers change. Existing station-count tests should pass unchanged.